In the move view, a player cannot simply turn a marine in place. After confirming the marine's own tile, clicking an adjacent tile should turn the marine to face that tile without moving it, at the normal turn cost. Facing matters for play, so this should be quick to do.

Today TileClicked in ActionManager handles a click on a tile other than the one awaiting confirmation by making it the new TileToConfirm and calling ConfirmationTileSet on the current view. So in the move view, clicking next to the marine's own confirmed tile only moves the confirmation. There is no gesture that turns the unit on the spot. I want the turn logic to live in MoveActionView as a TurnInPlace method that reports whether it handled the click. That method checks that the confirmed tile is the current unit's SafeTile, finds which direction the clicked tile lies in, and performs a TurnUnitAction. ActionManager then only needs to fall back to the usual confirmation when the method returns false. Keeping the direction and unit rules inside the move view keeps ActionManager generic.

Several cases must fall through to the normal path: holds, other action views, a confirmed tile that is not the unit's own, a non-adjacent tile, and the direction the unit already faces. These last two should come out as TurnType.None. A test should deploy, click the marine's tile and then the tile to its left. It should assert that the unit's direction changes, its tile stays the same, AP drops by one, and the unit's view ends up facing that tile.